The file-system element classes in GarraRa.IO are named SymeLio, IxneRa and NorbeTra. These names say nothing about what the classes represent, so code that builds file and folder trees is hard to read. They should have descriptive names that say file, directory and shared base.

Right now SymeLio wraps a FileInfo, IxneRa wraps a DirectoryInfo, and both derive from the abstract NorbeTra, which holds a FileSystemInfo and extends Element. Nothing in those names tells a reader which is which. I am renaming them to FileElement, DirectoryElement and FileSystemElement so the names match what they wrap. I am moving each class to a file that carries its new name and changing the constructor names to match. The rename should not change behaviour: the base calls and field assignments stay the same.

Every caller has to follow, and this test is one of them. It builds a temp directory holding show10.xml and show9.xml, wraps it as a folder, inserts each file with InsertSorted, and casts the first child back to the file type. Only the constructor calls and the cast need the new names. The test's assertions stay as they are and still check the ordering "show9.xml,show10.xml", the folder title, FullName and FileInfo.Name. Other references across the project, including any reflection or serialized type names, probably still need a look.